The password used to register a player with the push-notification server is currently derived from the player's name, so it can be worked out from the name alone and may not even stay the same between runs. Each install should instead use a random password that is kept on the phone and reused for every later login.

Today `UserRegistration`, `PushRegistration` and `PushUnRegistration` each compute the password as `name_.GetHashCode().ToString()`. That value can be worked out from the name alone, and `GetHashCode` probably is not guaranteed to stay stable across runtimes. My plan is to register with 16 random bytes, turned into hex with `BitConverter.ToString`, with the dashes stripped. Only on a successful registration do I store the password in the player data and call `SaveOptions`. Login and unregistration then read that stored value rather than recomputing anything.

The options file needs one more field, so the save and load order in the options code still needs a look to confirm where it lands. In the start test I'll check that the 10th `;`-separated field of options.txt (index 9) is 32 uppercase hex characters. That pins down that the password is random-shaped and actually persisted, and not just held in memory.